When a user runs this report with the "from" or "to" payment date left blank, it crashes instead of printing. It should still print, with a blank payment date heading. The date range should appear only when both dates are filled in.

Right now the code picks the PaymentDate parameter by calling RDDateFrom.SelectedDate.Value.ToShortDateString() and RDDateTo.SelectedDate.Value.ToShortDateString() and comparing each to an empty string. SelectedDate is nullable, so reading Value when no date is picked throws before the else branch runs. The else-if that is meant to pass a blank heading does the same thing, so it can never be reached. Also, ToShortDateString never returns an empty string for a real date, so the empty-string test was never going to detect a missing date.

I'll test HasValue on both pickers instead. The range branch runs only when both dates are set. The else-if runs when either is missing and sets PaymentDate to a single space, as it does now. The range branch still reads Value, but only after both HasValue checks pass. A test should cover both dates set, only one set, and neither set, and check that none of them throw.